Calling ScaleOpen a second time on the control, while a serial port from an earlier open is still held, leaves that earlier port open. The COM port stays locked and the old handle leaks. A repeat open should release the port it held before, then succeed.

Right now the open path builds a fresh SerialPort from "COM" plus CommPort and assigns it to the private port field. It does not look at whatever that field already holds. A second open call therefore orphans the previous SerialPort while it is still open. It keeps the COM port busy and is never closed. The simplest fix reuses the control's own release logic instead of duplicating Close/Dispose code. Just before the Settings are split and the new port is created, I call ScaleOpen with a zero status. That probably takes the closing branch and frees any port still open. An early return of 1 sits ahead of this point, and I still need to confirm that such a return never leaves a stale port behind.

The test needs a scale configured and a first open with valid settings such as "9600,E,7,1" that returns 1. It then reads the private port field by reflection, calls ScaleOpen again and expects 1. Finally it asserts that the earlier SerialPort instance reports IsOpen as false.